The HttpContext extension methods for the per-request invalid-model-state response factory spell "Response" as "Reponse". The typo shows up in the method names, the parameter name and the HttpContext.Items key. Callers have to copy the misspelling to use them, and the names are easy to get wrong when searching. The helpers and their call sites should use the correct spelling, and behaviour should stay exactly the same.

Right now ClientValidationMiddleware calls SetInvalidModelStateReponseFactory on every request. That stores a CsdkInvalidModelStateResponseFactory in HttpContext.Items under the key "InvalidModelStateReponseFactory". The ApiBehaviorOptions post-configuration later reads it back through GetInvalidModelStateReponseFactory and falls back to a BadRequestObjectResult when it gets null. I am renaming the setter, the getter, the parameter and the Items key together, to the "Response" spelling. The Items key is a private string shared only by this setter and getter, so changing both keeps the round trip intact. If I renamed only one side, the getter would quietly return null and every request with an invalid model state would fall back to the plain BadRequestObjectResult.

The post-configuration call site has to move to the new getter name. I'll also search the project for any other use of the old method names or the literal key string. Since HttpContextUtility is a non-public static class, outside callers probably aren't a concern. I'm tidying a few other misspellings in the same pass. A test should run a request through the middleware with an invalid model and assert that the Csdk factory's response comes back, not the default BadRequest.